The executive server dies or stalls on one bad client. If a client disconnects before sending the closing tag, the server never finishes reading. If the frame isn't valid Base64, or names a module that doesn't exist, the server's loop is broken or a null module gets registered. Abstract wrapper classes in a plugin also get picked up even though they can't be instantiated. Bad requests should be reported and dropped so the next client is still served. Unexpected socket errors should be printed rather than swallowed.

Right now the accept loop takes a socket, reads one message with comm.getMessage(), and looks that text up in callTable. It registers whatever comes back with exec and posts a remote message. The communicator now throws EndOfStreamException when Read or Receive returns nothing before the closing tag, so a cut-off frame no longer spins forever. That exception, and a FormatException from a payload that isn't Base64, would still escape the loop, because the outer handler only catches SocketException. An unknown name gives null from the Hashtable, and that null goes straight into exec.Register.

I'll wrap only the getMessage call in a try with a filtered catch for EndOfStreamException, FormatException and SocketException. It logs the message and continues to the next client. I'd rather not widen the outer catch, because that would end the server on the first bad client. The finally closes the accepted socket, since nothing reads from it after the first message. After a successful read, a null lookup result gets its own message and a continue instead of being registered. In the outer SocketException handler, which runs once the loop has ended, any code other than 10048 now prints ex.Message before the modules are told to quit. Separately, the plugin scan should skip abstract types, because each kept type needs to be creatable through CreateInstance.

Tests should pin two things down. First, getMessage on a stream holding an unterminated frame throws EndOfStreamException within a bounded wait. Second, against the running executive, a cut frame, a non-Base64 frame and an unknown name are each dropped, and valid requests sent afterwards still reach their wrappers.